Several local variable names in the mobile settings and status code no longer say what they hold. In the settings form, a DataSet that answers a connectivity probe is named as if it were a web service, and the value returned by the admin login check is named as a user id even though it is stored as the organization id. The status view and sync code have similar misleading or throwaway names. I want these names to match their meaning so the code is easier to read and maintain, with no change in behaviour.

In the settings form, the connectivity check calls DAWebService.LoadSQLFromWeb("SELECT '1'") and stores the result in a variable called ws. That result is a DataSet, and the code disposes it on both the true and false paths. Later, the save path calls checkAdminLogin() and keeps the result in userSys. It returns early when the value is <= 0. Otherwise the value goes into DASettings.OrganizationSys, CurrentStatusForm.OrganizationSys, and the OrganizationSys of a freshly built GlobalData.StatusForm. So the name userSys hides the fact that this number is an organization key everywhere it ends up.

I'm going to rename ws to ds and userSys to organizationSys. I'm not changing the return type of checkAdminLogin or how settings are stored. This is a naming pass, and touching logic would mix in risk. The rename has to cover every use inside its scope: both Dispose calls, and all three OrganizationSys assignments. If one is missed, it won't compile. The existing behaviour stays exactly as it is: the <= 0 early return, resetting Cursor.Current, and the order of the assignments.

The same cleanup goes through related files. In the status view, the grid column styles are misnamed: the "Status" column uses ExtCol and the "Ext" column uses PhoneCol. I'll name them StatusCol and ExtCol so each matches its MappingName. The sync thread becomes syncThread. NInDT and CInDT become UserName and UserColor, and tempN and tempC become tempName and tempColor. In SynchronizationThread, mainForm becomes statusForm, since it holds a viewStatusForm. In the data access layer, df becomes rows. No test should see any difference. A build plus a manual check is enough: save settings, then confirm the organization id reaches the status form and the grid columns still show the right data.